An SMTP port above 32767 cannot be configured. The port value set in an account's appSettings entry (the "Port" key) or in the "SmtpPort" setting is rejected with an overflow error while the mail client is being built. This breaks sending for servers that listen on high ports, such as 40025. Any port the mail client itself accepts should work from either style of configuration.

Both constructors read the port from configuration and hand it to the SmtpClient. One reads it from the account string parsed into a StringDic, the other from the plain "SmtpPort" appSetting. Both pass the string through Int16.Parse first. A signed 16-bit integer tops out at 32767, so any larger port throws during parsing, before the client ever exists. The SmtpClient constructor takes an int anyway, so the narrow parse gains nothing. Switching to ushort would cover the full port range, but it still needs a conversion to int and just moves the limit check into our code. Parsing straight to int is simpler. Out-of-range values such as 70000 then pass as well, since SmtpClient's own argument check rejects only negative ports.

Both the named-account path and the legacy single-account path need the same fix so they stay consistent. Everything else, including credentials and the SSL flag, stays untouched. A test should build an account whose port is 40025 and check that Smtp.Port comes back as 40025. That needs a "Smtp.HighPort" entry added to the test config, which I still need to put in place.